The unit-and-format dependency for the channel 3 process value (AIPNI_ProcessValueValue_3_GlobalDep) is hard to trust. Its local names and comments describe loop-test, pressure and default-temperature arguments. The argument list it actually receives is level, length, internal-channel and SU_Temperature_1 parameters. One comment even says case 32949 uses the default temperature unit, which misleads anyone comparing it with SimulateValue. I want the names and comments to say which device parameter each argument is. The unit and format results must stay exactly as they are for every selector value.

Right now DoCalculate casts nine arguments to EDDEnumerated16DataObject and switches twice on _arguments[2]. The first switch sets processValueValue.Unit. Fixed codes such as 32786 get fixed LocalizedString units. Other codes copy the Description of an enum argument's current item: 32856 reads slot 4, 32885 and 33191 read slot 8, 32949 reads slot 5, and 33121 reads slot 0. The second switch sets DisplayFormat and EditFormat. For 32949 it takes the precision from slot 1. The code itself works. The problem is that the variable names and trailing comments describe a different argument list, with loop-test units, AnalogSelectableUnits and CT_TemperatureUnit, from the one this dependency is registered with.

That mismatch is the cause of the confusion. Slot 2 is called loopTestUnitDefValues but holds AIPNI_InternalChannel_3. Slot 5 is called defaultTemperature but is SU_LevelWithConversion_1. The header comment then draws a wrong conclusion from the wrong name: it says 32949 reads the default temperature "rather than the selected one". In fact that case reads the level unit, which probably matches what SimulateValue does. The same goes for slot 1: it is called expertAnalogLoopTestingFormat but is SU_DecimalPlacesLevelWithConv_1, the decimal-places setting for level.

I will rename in place and keep every index as it is. The new names are customOutputUnit, levelDecimalPlaces, internalChannel, internalChannel1, lengthUnit, levelUnit, customVolumeOffset, customVolumeScale and temperatureUnit, and each gets a comment naming its parameter. I will also rename the EnumListItem locals (lengthUnitCurrentItem, levelUnitCurrentItem, electronicsTemperatureCurrentItem) and the Log.Error arguments so they refer to the renamed objects, and I will rewrite the 32949 comment. I could instead reorder the arguments or change which slot each case reads. I am not doing that. The argument order is defined where the dependency is registered, and the current slot-to-case mapping already gives the intended units. The job is to make the code say what it does, not to change what it does.

The edge cases stay as they are. A null current item still logs an error and leaves the unit unchanged. Each unit argument is still checked with CheckArgument only in the case that reads it, and the selector is still checked before both switches. Case 11 still gives no unit. Selector values not listed still leave the unit and both formats untouched. Slots 3, 6 and 7 are not read by any case I am touching. I will still name them after their parameters so that the list reads straight. I still need to check that nothing in the parts of the file I am not editing refers to the old names.

No other file should need to change, because the type and the argument order stay the same. I will check that the argument list where the dependency is registered really matches the new comments, order included. If it does not, the new names would mislead as much as the old ones.

A test should fix the behaviour so the rename can be seen to change nothing. For each selector case, it should check that the unit comes from the expected slot: slot 4 for 32856, slot 8 for 32885 and 33191, slot 5 for 32949, and slot 0 for 33121. For 32949 it should also check that slot 1 drives the format, with 33132 through 33136 giving 0 to 4 decimals, so 33134 gives "6.2f" for both display and edit. It should also pin down that a null current item leaves the previous unit in place.